The main form's layout code uses named constants such as INDEX_HDCP, INDEX_FINAL_CONTROL, INDEX_USERDEFINED_RES and DETAILED_TIMING_BLOCK_SIZE for pixel positions, a menu item width and a tab index. These names belong to device and timing data, not to the UI. The form should open cleanly in the Visual Studio designer, and its layout should not shift if one of those protocol values ever changes. The About menu item, the first-row pattern and resolution toggles, the DeepColor labels and the pattern-19 tab order should keep their intended sizes and positions.

InitializeComponent currently builds several controls from names that have nothing to do with layout. The aboutToolStripMenuItem width is INDEX_USERDEFINED_RES. kTogPattern19.TabIndex is DETAILED_TIMING_BLOCK_SIZE. The Y coordinate of kTogPattern1, kTogPattern17, kTogRes1 and kTogRes17 is INDEX_HDCP. The Y coordinate of kLabel18, kLblDevDeepColor and kLabel57 is INDEX_FINAL_CONTROL. Every other property nearby is a plain literal, for example Size(170, 29), IconPosition (5, 5) and TabIndex 254. So these few symbolic values are the exceptions.

This causes two problems. First, the WinForms designer serializer expects literals in InitializeComponent. When it meets an identifier it cannot evaluate at design time, it usually reports an error or drops the value when it reserializes the file. Second, even if the build resolves the names from elsewhere in the partial class, layout then depends on protocol indices and block sizes. Any change to those constants for device reasons would silently move buttons or resize the About menu. I still need to check where these constants are declared, to confirm nothing else relies on this file referencing them.

The right values come from context. kTogPattern19 has Tag "18", and the pattern toggles seem to number their tab order by tag, so its TabIndex should be 18. The first-row toggles sit in the same row in both the pattern and resolution grids, so they share one Y value, 59. The DeepColor label and its value label are paired, and both should share Y 75 so the text lines up. Their counterpart kLabel57 in the other panel also uses 75. The About item gets width 48, with height 20 unchanged. I use these exact numbers so the layout looks the same as it does now, assuming the constants currently resolve to those values. That is worth confirming before I commit, so nothing visibly moves.

I considered adding UI-specific named constants such as a row offset. I rejected it because the designer does not preserve custom identifiers in generated code and would flatten them again on the next edit. Literals are the only form this file keeps. If shared row spacing matters, it belongs in hand-written code after InitializeComponent, not here. For the same reason, I am changing only the property values. No event wiring, names, Tag strings or other properties change.

One edge case is that the other toggles in each grid almost certainly use literal coordinates already. I should check that the remaining Y values fit a 59 first-row offset, so the spacing stays consistent. I also need to search the rest of this file for any other stray constant names used as layout values. Otherwise the designer will still fail to load. The constants themselves stay where they are, since the protocol code probably still uses them.

To verify, the main check is that the form opens in the designer without errors and that saving it from the designer leaves these lines unchanged. A light runtime test can build the form and check that kTogPattern19.TabIndex is 18. It can also check that kTogPattern1 and kTogRes1 have Location.Y of 59, that kLabel18 and kLblDevDeepColor share Y 75, and that the About item's width is 48.